The data framework library we build against has renamed its enumerations. Channel members are now numbered from Ch1 to Ch4 rather than named after the voltage channels. Connection types now use wiring codes such as 1P2W, 1P3W, 3P3W and 2½-element in place of descriptive names. Several event, tab and qualifier members have also changed. The waveform, line-to-line, sequence, harmonic and power code no longer compiles. I want it building again against the new library, with every channel read, scale choice and per-connection channel count behaving exactly as it does today.

This file refers to channels as Channel.V1 through Channel.V4. It passes them to ReadWaveVoltage, ReadWaveCurrent and ReadWaveLLVoltage. It uses them to build ChannelInfo entries for the GPS-averaged paths, and it compares against Channel.V4 to decide when the separate fourth-channel scale (voltageScale4) applies. It also branches on ConnectionType.SplitPhase, ThreePhaseDelta3V, ThreePhasePseudoDelta4V, DualSinglePhase and SinglePhase. None of those names exist in the updated framework, so the file fails to compile. The fix is to translate each reference to its new member without altering any logic.

For channels, V1 through V4 become Ch1 through Ch4, one for one. That covers every waveform copy into shortchannel1data to shortchannel4data, and the sequence-component reads into CH1Data to CH3Data. The fourth-channel scale checks in the harmonic setup and the line-to-line pairs also move over, with the pairs going Ch1–Ch2, Ch2–Ch3 and Ch3–Ch1.

For connections, the line-to-line logic that processes a single pair becomes _1P3W, _3P3W or _25E. The power, VAR, power-factor and channel-count branches that used DualSinglePhase become _1P3W, and the SinglePhase check in the VA/AH path becomes _1P2W. SplitPhase and DualSinglePhase both land on _1P3W. I keep that mapping as given, but whoever owns the enum should confirm it.

I could add local aliases or a shim enum that maps the old names onto the new ones. That would keep this file untouched, but it would leave two vocabularies in the codebase and hide the renumbering behind a translation layer. The other consumers in the project are already moving straight to the new names. In one, the report table moves from DELTA/WYE to _3P3W/_3P4W. In another, the calibration form's gains move from Ch0..Ch3 to Ch1..Ch4. Following that keeps the project consistent.

The riskier parts are the places that do arithmetic on the enum rather than naming it. The harmonic setup casts (Channel)(args.HarmChannel - 1) and (Channel)i. The line-to-line loop increments v1 and v2 and wraps when v1 reaches Ch3. The calibration form now uses Ch1 for the first channel where it used Ch0, which suggests the new Ch1 carries the value that Ch0 used to. If so, the casts and increments still land correctly, but I need to check the underlying values in the framework rather than assume them. If the first member is not zero, every cast here is off by one and must be adjusted. The wrap test also depends on the members being contiguous.

Elsewhere, the event markers, the TabType check in the report table, PERCENT_FUN and the summary-type flag also move to new names. Any remaining files that touch these enums will need the same sweep.

Tests should pin down a few things. Each voltage and current channel must read the same samples into the same buffer as before. Channel 4 must still get its own scale and the requested I4 mode, while channels 1–3 stay on I4Mode.Default. The line-to-line output must give one series for the 1P3W, 3P3W and 2½-element connections and three for the others. Power and power-factor series counts must drop to one for 1P3W. Finally, a harmonic request for channel 4 must select voltageScale4.